In a G3 room joined from the lobby's TTM tournament, a jackpot fight can be open when the tournament session closes. When that happens, the player should still be able to finish the fight by hitting the enemies and collecting the jackpot win. After that, the tournament's result panel should appear, and confirming it should return the player to the lobby. Today the time-out that arrives during the spin or its jackpot fight is not reliably turned into the result panel once the room settles. That can leave the player stuck in the room after the tournament has ended.

When a spin completes, the room's UI handler decides what comes next. A pending free spin is requested after a delay and the method returns. Otherwise it falls through to auto-spin handling. Nothing on that path looks at whether the tournament timed out while the spin, or the jackpot fight the spin opened, was still running. A time-out arriving mid-fight seems to get recorded, but the room then carries on as if it were at rest. Auto-spin may even start another spin.

The fix is to make the room at rest the place that turns a deferred time-out into its panel. I want to call tournamentHandler.IsTimeOutedChecking() after the free-spin branch and before the auto-spin branch, and return if it reports it is handling the time-out. I'm putting it after free spins so a bonus sequence already underway isn't cut short. I'm putting it before auto-spin so no new spin starts once the session is over. I could instead force the panel open the moment the time-out arrives, but that would cover a jackpot fight the player is still entitled to finish. I still need to check that IsTimeOutedChecking is the method that shows the result panel and not just a query. I also need to check whether a time-out that arrives while the room is idle is handled elsewhere, probably directly.

The interesting case is a session that closes while the fight is open. The fight has to stay playable through the time-out, and the collect button has to lead into the result panel. Confirming that panel has to land in _newAppLobbyMobile.

The test builds this scenario end to end. After joining the challenger room, it forces the next spin to put jackpot symbol 11 on reels 1 to 3. It clicks start and waits for WomanButton, then closes the session on the tournament server and waits. It asserts that the log contains OnTournamentTimeOut. It then alternates hits on WomanButton and ManButton, at most four, until MiniReveal3 appears. Finally it collects the jackpot, confirms the result panel, and expects the lobby scene to load.